The traction-writing code for distributed soil loads builds temporary mesh nodes to record which triangle edges already carry a load. It no longer matches how mesh nodes are now constructed elsewhere in the project. It should keep recording loaded edges exactly as before so that duplicate loading is still caught.

In both traction branches, once an edge is written I add a MeshSegment of two MeshNodes to edgelist and leave the edge loop, so a triangle takes at most one loaded edge per load. The comment says both ends are stored so checkreoccurance can match the edge in either direction. These nodes are throwaway records. They use id 0 and only the x and z coordinates, and they are never part of the real mesh. The MeshNode construction probably now expects a fourth value. These calls still pass three, so they need updating to keep building.

I'll pass 0 as the fourth argument. This is the same neutral filler already used for the id, and it avoids pulling in real node data that the edge match doesn't need. The risk is whether checkreoccurance, or MeshSegment equality, compares that fourth field. If it does, every recorded edge carrying 0 keeps the comparisons among them consistent. It would only break things if the recorded edges were matched against real nodes with non-zero values, and that still needs a look. A test should load the same edge twice, in opposite directions, and check that only one traction is written.